When a progression config fetch finishes without loading a config, the next call to load it can get back the old, already finished task instead of a new attempt. That delays the retry by one call and leaves levels reporting 0 XP for longer. Every call after a failed fetch should start a fresh fetch.

Right now the loader takes whatever is in `_inFlight`, or else stores and uses a new `FetchAsync()`. If that task has already completed, it clears `_inFlight` and returns that same task. The clearing was meant for a fetch that finished synchronously, whose finally ran before the task was stored. But it also catches any other completed task still left in `_inFlight`. In that case the caller gets the stale result and no fetch starts. Only the call after it, which finds `_inFlight` null, actually tries again. This stale path is probably possible whenever the fetch's own finally does not get to clear the field.

I want a single rule: if `_inFlight` is null or completed, replace it with a new `FetchAsync()`, then return `_inFlight`. A pending task is still shared, so two calls made during one fetch don't start two fetches. A fetch that completes synchronously now stays stored as a completed task, and the next call replaces it. That is harmless, since the early return above `_inFlight` handles the loaded case. A test should make one fetch end without setting the config, then check that the very next call starts a new fetch. It should also check that two calls made while a fetch is pending get the same task back.